The home page shows the side menu's top-level group names (sales, purchases, accounts, and so on), but the groups have no sub-menus, so users cannot reach the individual pages. Each group should list its pages from the site map as links that open in the content frame.

Today the test only checks that the home page body contains each top-level group label: المبيعات, المشتريات, الحسابات and the rest. That means the groups render as headings, but their child pages are probably not emitted, so clicking a group leads nowhere useful. I want each group's SideMenu.sitemap node expanded into its child entries. Each entry should be a link that calls menu_item_click2 with the page URL, so the existing frame-loading script handles navigation and no new mechanism is needed.

The rendering code that builds the side menu still needs a look. It has to walk the children of each group node and emit their titles and URLs, keeping query strings such as ?t=1 intact. In the test I'll assert a child title (فواتير المبيعات) and use regex matches for two links, one under sales and one under accounts. The regex tolerates whitespace after the opening parenthesis, so that formatting difference doesn't make it brittle.